The test level scenes put both banks at the same height in every level. A level driven without control has no slope for the vehicle to roll down to the finish, so tests cannot reach the finish for real. For those levels the start bank should stand higher.

Today Scenes.anchors is one static readonly array with fixed plane positions. The road ends sit at height 0 on both banks, and the supports sit at -1 below them. Every level scene uses the same geometry. A level whose controlVariants entry is ControlVariantSetting.NoControl gives no throttle, so a vehicle on a flat road never gets to the finish. Tests have been faking success through reflection instead. I want the anchors to depend on the scene. I'll make anchors a plain static field, filled by a private Anchors(scene) helper. That helper raises the left road end by 1 for no-control levels and keeps its support 1 below it.

A per-scene lookup at each call site would also work, but Level(scene) already builds one scene at a time. Setting anchors there keeps the current reads of Scenes.anchors working. The catch is ordering. anchors is now null until a level loads, so BridgeTests has to read it lazily through a property instead of a static initializer. A test should pin down that a road built from the raised start to the far bank lets the no-control vehicle roll to the finish.